Code under the ZenmeTor.DebtorCreditor namespace uses qualified `System.Guid` names, which probably stop resolving to the framework type now that more code lives under ZenmeTor. TransactionAPI's call identifiers need to keep binding to the real Guid type, with their values unchanged, so the client still builds.

TransactionAPI declares two static fields, TransCloseGuid and TransOpenGuid, typed as `System.Guid`. C# resolves a qualified name like `System.Guid` by walking outward from the enclosing namespace. Once any `System` namespace or type is reachable inside ZenmeTor, that lookup finds it first and the declarations break or bind to the wrong thing. That is probably the trigger here, since sibling files are moving from API.Service to ZenmeTor.Service in the same effort. Prefixing `global::` anchors the name at the root namespace, whatever appears under ZenmeTor later. I prefer this to renaming the clashing namespace, which would be a much wider change, and to relying on the using directive everywhere, which does not cover the explicitly qualified spots.

The initializers use the unqualified `new Guid(...)`, which goes through `using System` and still binds to the framework type. I leave those alone. The GUID strings must stay byte-for-byte identical, because they identify server calls. The same edit is needed wherever `System.` is written out in these API classes, such as ReportAPI and InvoiceAPI. A clean build of the whole solution is the real check. A small test that asserts the two field values equal their literal GUIDs would guard against accidental edits.